The shared base library this module depends on now publishes its types under the EHCoDIA root namespace instead of PelnoLor. Files here still import the PelnoLor namespaces, so they no longer resolve and the module does not build against the current library. Every reference should point to the new namespace, with no change in behaviour.

This file pulls base-library types through a set of PelnoLor using directives: the root namespace, BaseLib.GBO, its UserInteraction, Services and Ports sub-namespaces, the EC data types (root, Enumerations, Implementations) and Services.EC.Interfaces. With the library rooted under EHCoDIA, these imports break. The sub-namespace paths appear to carry over one for one, so the fix is to replace only the root segment and keep the rest of each path. I prefer that to adding aliases or a shim namespace, which would keep the dead name alive. The CoDIA and SydeTor imports are a separate family and stay as they are.

This is one of many files in the rename. Others also use the old root in fully qualified names, such as PelnoLor.Trace.CatchedException and a PelnoLor.BaseLib.GBO.Ports.ITimerProvider parameter, and in the Ec and Ap alias directives. So I should search the whole project for the string PelnoLor, not only using lines. Nothing changes at runtime, so no new unit test is needed. The real check is a clean build with no PelnoLor references left, followed by the existing tests.